The enum that holds the AvCm parameter codes has an unclear name, `Flax`, which hides what it is for and is easily confused with `AvFlags`. It should be renamed to describe its contents, which are plain parameter codes rather than bit masks. Every place that uses it should be updated so the project still builds.

Right now the certificate-selection code builds its search parameters from `Flax` values. For personal certificates it uses `Flax.AVCM_TYPE` with `Flax.AVCM_TYPE_MY`, and for trusted CAs it uses `AVCM_TYPE_ROOT`. The header comment already explains the difference between the two enums: `AvFlags` holds single-bit flags that are combined with OR, and the other enum holds codes such as 38 and 270 that are not masks. The name `Flax` says none of this, and next to `AvFlags` it reads like a typo. That invites someone to OR these codes together. I'm renaming it to `AvCmParamCodes` and keeping the members and values as they are.

This is a pure rename. In this switch the casts to int, the `AvCmEnumGetParam` construction and the `&par1`/`&par2` pointers all stay the same. The header comment also needs updating. Other references to `Flax` elsewhere in the project probably exist and still need a search so nothing is missed. No behaviour test is needed beyond a clean build and the existing certificate-selection paths still passing.